The payment page controller has two problems. It leaks a stream when it finds the controller is no longer alive and returns early. It also throws when asked for currency option prices before its model is loaded. Both should fail quietly, leaking nothing and returning the normal negative result.

In the method around the IsControllerAlive check, we already hold a stream by the time we find the controller is dead. We return without releasing it, so every late callback leaks a handle. The other paths probably hand the stream off or dispose it later, but this early exit skips all of that. So I dispose the stream right before the return and leave the guard as it is. Wrapping the whole method in a using block would also work, but it risks disposing a stream that the live path still needs.

The currency handler builds a result with Result = false and the view context id. It then walks _model.CardHolders straight away. If the model hasn't been set yet, or has been cleared during teardown, that throws a NullReferenceException straight out of the method before any Task is returned. The simplest fix that keeps the contract is to return the already-built false result through Task.FromResult when _model is null. Callers then see the same shape they get for an unsupported currency. Tests should pin down two things: a null model yields Result false with the right viewContextId and no exception, and a dead controller disposes the passed stream.